Most of WorldManager's stage-select queries return placeholder values. The world number is always 0 and cannot be set. The stage total is never worked out. Stars always come from the Normal save, even in other modes. The star sum is 0, every stage-data cell reads "0", and the stage name and background sprite are empty. The server stage number is the same in every mode. As a result the map cannot lock or hide icons correctly, page between worlds, or show Difficult progress. Each mode should read its own stage table and stars, remember which world it last showed, and report stage numbers the server can tell apart by mode.

Right now WorldManager is mostly placeholders. GetWorldNumber returns 0 and SetWorldNumber ignores its argument. GetStageTotal returns whatever StageData.stageTotal already holds. GetStageStars always returns SaveData's Normal stageStars list. getStageStarsNum returns 0 and GetStageData returns "0" for any cell. GetStageName and GetBackgroundSpriteName return empty strings, and GetStageNumberAsServer is just the stage number. The file already has a StarList(mode) helper that picks the star list for a mode: stageStars in Normal, the matching list otherwise. GetStageStars should go through it instead of hard-coding Normal, so Difficult progress reaches the map.

The stage data needs a real source. I'll read one table per mode from Resources/Stages/(mode).csv under AppContext.BaseDirectory. I skip the first line, which names the columns, and drop blank lines. Each remaining line is split on commas, so row 0 is stage 1 and the column index is the StageData.DataOffset value. The parsed table is cached per mode in a dictionary so the file is read only once. A missing file gives an empty table rather than an exception, so GetStageTotal is 0 for a mode with no data. Splitting on commas ignores quoting. That is probably fine for numeric stage data, but it is worth checking that the files contain no quoted commas. GetStageData does no bounds check, so a row or column past the table still throws. Callers are probably expected to stay below GetStageTotal.

GetStageTotal will compute the row count and also write it into StageData.stageTotal. Other code probably still reads that field, and it should stay in step. The world number becomes a per-mode int array indexed by (int)worldMode, with -1 meaning "not shown yet". This lets the map choose a starting world on the first visit and keep the player's choice after that. A single shared int would leak one mode's page into another. The array has ten slots, which assumes the Mode enum has no more than ten values. I'll keep the field name worldNumbers stable, because the test base resets it by reflection.

The remaining getters follow from this. The star sum is the Sum of the mode's list. The stage name is the mode followed by the stage number. The server number puts the mode in the thousands, so Difficult 3 becomes 1003. The background sprite is "bg_" plus the lower-cased mode plus an underscore plus the world number plus one. Before any world is set, that gives a suffix of 0, so the map should set the world before asking for the background. InitDebugDevice stays an empty method; I'm only moving it up and documenting why it is empty.

Tests should cover the following. Lock state, clear marks and star sprites come from the save. Difficult frames and its total of 5 come from its own table. Icons past the total are hidden. A hundred cleared stages open world 1, and paging back to world 0 works, while 99 cleared keeps the next world closed. The test base must also reset the world numbers between tests.